Two problems with the drawing control. The default text colour is red, and it should be black so plain annotations look neutral. Also, in pen-only mode, clicking the eraser can leave the marker or highlighter buttons shown as pushed whenever the text button still reads as pushed. The eraser should then replace them, the same way it does in normal marker mode.

The constructor sets the defaults, and TextColor is set to Color.Red next to a blue pen and a black marker. Changing that one assignment to Color.Black is all that fix needs.

In the eraser handling, the code decides between text mode and marker/highlighter mode by checking whether toolBarButton1 is pushed. Only when it is not pushed does it release toolBarButton2 and toolBarButton3. In pen-only mode, text mode should probably not be reachable, but toolBarButton1 can still carry a pushed state. The eraser then takes the text-mode path, and the other tool buttons stay pushed.

I could clear toolBarButton1 wherever _PenOnly is switched on. Widening the condition to also accept _PenOnly is narrower, though, and it does not depend on every path that sets _PenOnly keeping the button state right. Outside pen-only mode, the behaviour is unchanged, and EraserClick is still raised in both branches.

A test should set _PenOnly with toolBarButton1 pushed, click the eraser, and check that buttons 2 and 3 are no longer pushed. It should also check that a new control reports TextColor as black.